After a camera move, a one-shot sound played through the 2D pool, such as a note pickup, can have its volume faded away. A stray walk sound can also start. Camera-move sounds must stop interfering with other sounds, so one-shots keep their volume.

Today initMovementSounds gives each CameraPairSound a source from AudioPlayer.getFree2DSource. Those sources still belong to the shared pool. Once a move sound stops, the pool probably treats its source as free again and hands it to a one-shot like a pickup. The movement logic still holds that source, so its later fades hit the pickup's volume and it may start the walk clip on it. Borrowing a different pooled source would not fix this, because the pool still owns it. So I create one source of their own on a new "MovementSounds" GameObject via create3DSource, set spatialBlend to 0 so it plays as 2D, and point every pair at it.

Sharing one source is fine because only one move plays at a time. It does assume sounds is never empty. Each call makes a new GameObject, so cleanup between levels still needs a look. Level 102 has no script, so it should call init() to clear movementSounds and quests left from an earlier level. Tests should check that a pickup's volume holds after a move and that no walk starts, and that level 102 started after another level has null movementSounds and no open quests.